The line-pass test for converting a C++ class to C# checks constructors, fields, loops and the `const` method, but no case covers how method parameters are translated. A C++ reference parameter should become `ref` in C#. A `const` reference should become a plain parameter. A C++ array parameter like `int values[]` should become `int[] values`. We want coverage so regressions in parameter translation are caught.

Right now the Counter sample in `LinePassWritesClassesMethodsAndStatementsInCSharp` has a constructor taking `int start` and a parameterless `Total() const`. Neither has a parameter with a reference, const, or array form. So the parameter-rewriting logic reached through `_g3930.FindTypes` is never exercised here, and a break there would go unnoticed. I'll put a `Fill(int& count, const Counter& other, int values[]) {}` method into the existing sample and assert on the exact output signature, `public void Fill(ref int count, Counter other, int[] values)`. I'm not adding a separate test because this one already does the `PrepareForConversion` and `NormalizeText` setup, and the new method sits naturally in the class.

Putting all three forms in one signature also checks that the comma splitting and per-parameter handling stay independent. The `const` must be dropped without adding `ref`, and the brackets must move to the type. The array parameter is named `values` on purpose so it shadows the field. This should probably show whether the converter gets confused when a parameter has the same name as a member. The existing assertions still hold because `Fill` has an empty body.